Forma2 carries its own copies of logic that Form1 and Form2 already have: the database connection string, the reader for the font strings saved by the SRnd/SRne buttons, the loop that fills SR1 to SR5 from shuru, and the image picker for the prize buttons. Any change, such as moving the database, has to be repeated in each form and can drift. The comment on isFirstPostBack also misstates when the handlers save. Forma2 should use the shared versions, behave as Form2 does, and have a comment that describes what the load really does.

Forma2 builds its own connection string in DB_CnStr, a copy of the database path and options that Form1 also holds. It has a private ZiTiShow that splits the saved font string into colour, family, size, unit, charset, vertical flag and four style bits, and gives up silently on a bad value. Form2 already has ShuruZiTi, a Friend Shared sub with the same purpose, which Form3 also uses. The shuru loop in Forma2 also mirrors the one in Form2, and JX11_click repeats the open-dialog, relative-path and shrink-into-images/ steps by hand. These are copies kept in sync by hand, so I want Forma2 to call the shared code.

DB_CnStr stays as a function so its callers in the file need no change, but it returns Form1.DB_CnStr(). The font reading goes through Form2.ShuruZiTi, and ZiTiShow goes away. ShuruZiTi returns early on an empty string, and ZiTiShow's contract was to leave the control alone on an empty or unreadable value. I should confirm that ShuruZiTi also tolerates a malformed string and does not throw partway through the load. I also update Form2's doc comment to say that Forma2 uses it too.

I am rewriting the shuru loop in the same form as Form2's loop, which changes alongside it. Both now look controls up by name in TabPage2.Controls instead of calling Controls.Find recursively through a lambda. There are two differences. The first is that TabPage2.Controls only looks at direct children, so SR1 to SR5 and their lettered controls probably sit directly on TabPage2; I need to check that in the designer. The second is what happens when a name is missing. Before, Find(...)(0) threw. Now the lookup returns Nothing and the next access fails with a null reference. The null-Q9 fallback still shows the row number, now taken from rd("Q0") and not from an integer local. Nulls in the text columns still become empty text, because DBNull's ToString is empty.

For JX11_click I replace the inline dialog code with XuanTu, which returns the relative path or an empty string. I need to check that it applies the same filter and the same rule as before. A file under the startup path stays relative. Any other file is shrunk with GetMinPic and saved into images/ under its file name. After that, the click handler only loads the picture from the startup path, copies it into a new Bitmap, disposes the original and saves the path with JXSave. The Call New chain that fills the jiangxiang dataset becomes a named adapter followed by Fill. That is only a clearer form of the same step.

The comment on isFirstPostBack is wrong today. It says the settings handlers save nothing until the form is filled, but ShowJX sets the flag to True at its end. The shuru fill and the settings read come after that, so their handlers do save. I am only making the comment describe that order. Whether those saves should happen at load is a separate question that this work does not settle.

To test, I would open Forma2 against a database whose shuru rows 1 to 5 include a null Q9, null text columns, a valid font string and an empty one. Q9 should show the row number, the blanks should stay blank, and a button with an empty font should keep its own. I would pick one image from inside the startup folder and one from outside it, and check the stored paths and that the shrunk copy appears in images/. Finally, the prize list should still fill, which confirms the shared connection string opens the same database.